Three UI flows leave the game stuck. Resuming very soon after pausing can freeze the game once the pause fade ends. Pressing "watch ad" on the revive popup when no ad is ready leaves the popup open with the countdown stopped. A failed nearest-outlet lookup shows nothing and leaves location tracking running. Each case should recover: the game keeps running, the result screen appears, or the user sees an error.

The pause fade on objBlack's Image finishes by stopping time, but HidePause never cancels that tween. If the player resumes before it ends, the completion still fires after the resume and freezes the game. Killing the Image's tweens at the top of HidePause stops this. Resetting timeScale afterwards would be the other choice, but it would race the callback. ShowAdPlacement does nothing when Advertisement.IsReady() is false. WatchAds has already stopped the countdown, so the revive popup never closes. I'll add an else branch that calls HideRevivePopup(false), which probably ends on the result screen the same way a declined revive does.

In GetClosestOutletCallback, location services are only stopped on some paths, if at all. So I'll call Input.location.Stop() first, no matter the outcome. On failure I'll read json["error_des"] and show it in popupFeedback with "Something went wrong" and "Alright", and restart FlagNearestButton so the button is usable again. FlagNearestButton probably resets its state, which I should check. The tests should cover two things. Pausing, resuming one frame later, and waiting a second should leave timeScale at 1 and the pause panel hidden. With Advertisement not ready, WatchAds should bring up objResult within a second.